On the Dashboard's Groups page, choosing the Family Group analysis and double-clicking a group opens a list of that group's people, but the list is wrong. With two families in one family group, the second family's first member appears twice and its other member is missing. The list should name every member of every family in the group exactly once, and the total should match. Churches use this list to see who belongs to a group, so a missing or repeated person makes it untrustworthy. An automated check should cover this path so the fault cannot return unnoticed.

The fault is in the routine that builds the Dashboard's people list. It reads an id from each record into person_id_test: the person_id when find_mode is 0, the surname_id otherwise. It then scans Dash_Master_Table for rows whose column at pos matches that id. On a match it writes that row's person id back into person_id_test and its surname id into surname_id_test. So the value being searched for is replaced by the first hit's person id, and every later row in the same scan is compared with that number. In surname mode that is a person id checked against a surname column, which probably explains why later family members drop out and a repeat appears. The fix is a separate record_id_test that holds the id being searched for and is never touched inside the loop. person_id_test stays purely as the per-row output.

I could reshape the loop, but the only real defect is one variable doing two jobs. Splitting it keeps everything after the match unchanged.

For coverage, I extend the Dashboard test steps that Areas_Run drives through job names. A new "family group people" job needs a dispatch case in Area_Steps that passes the remaining job entries to a step routine. Each entry is a family written as surname|names, where the second name is a child. For each one the step opens Add a Family through menu entry 1 and types the names with Family_Steps.Names_Typed. It then uses the Legend_Steps helpers on the "Family Group" area to add the first available family group, saves, and closes. As in Family_Steps.Add, it pumps after Save because the line under the toolbar touches its buttons.

Next the step opens the Dashboard through menu entry 41 and maximizes it, as a user would to make room for its grids. It goes to Menu4 and picks "Family Group" in Group_Choice. Before acting on the first row, it checks that row with Unusable. If the row cannot be used, it prints UNUSABLE and returns, so a layout problem does not look like a list problem. Otherwise it sets the current cell and raises the grid's double-click through the protected OnDoubleClick.

The people window opens modally, so Answer has to handle it. When the job is "family group people" and the window is a Dashboard_People, Answer prints the window's Group_people items and total text, then clicks btn_button to close it. The test first sets up a "Riverside Cell" family group through legend setup. It then adds Ashby (Tobias, Vera) and Brook (Wendell, Yusuf). It asserts there is no ERROR or UNUSABLE output and that the exact line "PEOPLE Ashby Tobias|Ashby Vera|Brook Wendell|Brook Yusuf (Total = 4)" appears, which fails on the duplicated Brook Wendell.